The test helpers for reading the screen and for an admin's map-panel teleport are defined twice, as static methods in two test classes, and the copies have drifted apart. One teleport helper clicks "Map", closes the panel and returns nothing. The other clicks "MapButton", leaves the panel open and returns the screen. Other tests borrow one copy through a static import. I want one shared way for any test to look at a game's screen and to teleport an admin, with one agreed behaviour, so new tests don't grow a third copy.

Right now this test class keeps its own static `Look(Game, float)` and `Go(Game, int, int)`. `Look` sends "wait", "screen" and "end", waits until "Unknown command: end" appears (with a limit of wait + 20), and returns the output. `Go` clicks MapButton, types the coordinates into CoordsInput, clicks TeleportToButton and returns `Look(game, 1.5f)`. The panel stays open afterwards. MapTests has its own `Look`, which is identical, and a `Go` that differs. That `Go` clicks "Map", not "MapButton", then clicks MapCloseButton, then waits 1.5 seconds, and it returns void. ActionTests gets those through `using static NorsaVio.Tests.MapTests`. So which teleport a test gets depends on where it lives, and the two versions don't even click the same button.

Both helpers act on a single `Game`, so they belong on `Game` as instance methods, `game.Look(wait)` and `game.Go(x, z)`. That is cleaner than keeping one test class as the shared source or adding a separate static helper class. It also removes the static import. For `Go` I have to pick one behaviour. It clicks MapButton, types the coordinates and teleports. Then it takes the screen after 1.5 seconds, while the panel still shows, because the world-change tests look for "MapImage image ..." in that screen. Last, it clicks MapCloseButton and returns the screen it took. Callers that need the map image still get it, and callers that only move the admin get a closed panel, as MapTests' version gave them.

Switching to this has a cost. Here `Go` used to leave the panel open, so any later step that counted on the panel still being open now meets a closed one. In this file, the calls right after `a.Go(...)` are `b.Look`, `b.See` or another `a.Go`, and each new `Go` opens the panel again itself. Those calls probably don't rely on it staying open, but the run will confirm it. A few tests still click MapCloseButton themselves right after `Go`, such as the ship test and the one that teleports to 2470, 0. That extra click now lands on a panel that is already closed. Those tests need checking to make sure the extra click does no harm, or the click should be removed. The remaining work is mechanical: every `Look(x, …)` becomes `x.Look(…)` and every `Go(x, …)` becomes `x.Go(…)`, here and in MapTests, ActionTests and the other map test file. The comment in ActionTests that says `Go(x, z - 10)` needs updating too.

No new test is needed. The existing suite has to pass unchanged, and it already pins down the important points. The screen `Go` returns must still contain the map image and the chunks around the target. Tapping right after `Go` in ActionTests must still hit the ground and not the panel, which shows the panel really closes.